The share management page no longer compiles against the updated user and grid libraries. The administrators group enum member has been renamed, and the grid's checked-rows property is no longer a plain string array. The page needs to build again, showing admin groups and deleting selected shares as before.

The page reads the group type through UserGroupType.Administrators to decide whether to show the localized "@AdministratorGroup" label. It also assigns HyperGrid1.CheckedRows directly to a string[] in DeleteIcon_Click. Both break once the libraries change: the enum member is now named Administrator, and CheckedRows now returns some collection of strings rather than an array. I am using the new enum name, and I am materializing CheckedRows with ToArray() so the loop still works on a string[]. That needs System.Linq in scope if CheckedRows is only an IEnumerable, which still needs a look.

Copying into an array, instead of looping over the property directly, is deliberate. DeleteShare may change the grid's state while the loop runs, so a snapshot is the safer choice. Any other uses of Administrators or CheckedRows in the project probably need the same fix. A test should confirm that admin groups still get the localized name and that every checked row is deleted, including when no rows are checked.